When the player holds every region on the campaign map, reopening the map should still set up one region for the next enemy takeover, and do so without logging errors. That state needs to be handled and covered so the late campaign keeps offering takeovers.

The map tests already cover a case where `Save.NextRegionToTakeOver` stays `Regions.Id.NONE` with no errors, but nothing exercises a fully conquered map. The region-selection logic that runs when the map opens still needs a look. My guess is that it either finds no candidate or trips an error when every region's warlord is "PLAYER". Whatever the cause turns out to be, the fix belongs there. Special-casing it in the save layer would be the wrong place.

The test should reach the state through the save API rather than by playing missions. For every `ButtonRegion` on the open map, it calls `Save.UnlockRegion(id, 0)`, `SetRegionWarlord(id, "PLAYER")` and `SetMissionForRegion(id, 1, 1)`. It then goes back to the main menu and opens the map again so the selection runs on fresh state. It pins down two things: the next takeover region is not NONE, and `EngineHost.ErrorCount` stays zero.